The "Redução Z" screen (tlflanecf), opened from wlflannotas for one day of a fiscal printer in the Z book, has no automated test. Nothing checks that an existing Z entry loads with its ICMS rate rows in the grid. Nothing checks that a reduction counter typed on the screen is saved to the entry when the user confirms. A test should open an existing Z entry with one ICMS row, check the rate the grid shows, type a counter, confirm, and check the stored value. That guards this fiscal workflow against regressions.

The test class already drives screens through a Screen helper. It seeds rows with Sql, logs in to get a GxContext, and runs a program with s.Run, passing a callback that works the panel. That callback can read subfile rows, set field values, fire lost-focus and press buttons. Other tests in the class already use this for messages such as "Informe Data de Emissão!!!". tlflanecf has no test yet, so its load-and-save path is unchecked.

I'll seed the smallest data the screen needs. That is an fnat row for focod 5102, an lflan row in book 'Z' with doc 505, series 'ECF', species '2D' and lfECFcrz 0, and one lflanICM row at rate 18 with base 300 and value 54. The program's execute takes every parameter by ref: company, book, doc, series, client/supplier, nature, a simples flag, sic, uf and an SDT_ECF collection. So I'll declare locals for each and build an empty GxObjectCollection for the ECF items.

Inside the callback I'll read row 0 of subGridelement1, cast it to subtlflanecf55, and take getlfIcmAliq. Then I'll set edtlfECFcrz to 77, dispatch lost focus on it so the field's validation and assignment run as they would for a user, and press bttBtn_enter. Last comes cleanup, so the panel closes and the run returns.

The test should pin down two facts. The grid shows the 18 rate for the existing entry, which proves the load reads lflanICM for the key. After confirming, lflan.lfECFcrz for doc 505 holds 77, which proves the save writes to the same row rather than inserting a new one. I'll read that back with Screen.Scalar and convert to Int64, because the column's runtime type may vary by provider. No other code needs to change; this is test-only.